The zoo test only confirms the beasts wake without errors. Nothing checks that an animal reacts when he comes close. It should verify that a bear grows hostile, with its mood going below -0.5, when he is set down a few metres away in the grotto, so this reaction can't silently break.

The test currently stops at checking the log: there is no OutOfMemoryException, no SwingPrimate.Aim throw, and the "[SWING] zoo beasts · awake" line is present. That proves the beasts load, not that they behave. I want one concrete behavioural check, and the bear's Mood is an obvious number to pin. It should drop below -0.5 when he stands 3 m away.

I'll take the grotto's middle from SwingZooPlan.W(215, 0, -111). For each live bear I compute a spot 3 m from its Feet toward that middle, at the bear's own height, so he isn't dropped inside rock or the enclosure wall. I fast-travel there through SwingFastTravel.To, which takes world coordinates scaled by 6.76. Then I run 90 frames and read Mood. I skip bears that are null, hidden, or Down, and stop at the first one that turns dark. The final assertion needs the last bear tried to have gone dark, and prints its mood on failure so a miss is easy to read.